The terrain tests only check a raster model inside the open, in-memory drawing. Nothing shows that a model created with TORTERIODgmRaster survives saving to a DWG file and reading it back, with its stored Xrecord data intact. Users depend on terrain models persisting in saved drawings, so the tests should cover this.

Right now the test builds a "Site" model with TORTERIODgmRaster from the hill points, commits the transaction, and then queries the same open database. It checks getDgmNameList and that getDgmByName returns Nothing for "Other". Those checks can all pass on in-memory state alone. They do not show whether the Xrecords holding the model's settings are written to disk and read back correctly.

I'll add a save-and-reload step right after the commit, before the existing queries on db. The drawing gets written with HostShell.DrawingFile.Write into a file under the test's temp root d.Root. Then I read it into a fresh Database opened with ReadDwgFile, look up "Site" by name, and assert a stored value. ContourDistMnr should come back as 0.4, which is probably the default for that setting. A stored default proves the Xrecord data was read back, and not just that the name lookup works. I dispose the copy before the existing assertions so the original checks stay independent. I still need to confirm that Path and FileShare resolve, meaning System.IO is imported in this file.